The batch export files written to leaexport come out wrong in several formats. FL lines show running totals instead of each row's own amount. One export picks its batch and order lines wrongly, so it can fail or return the wrong rows. Its detail lines are appended onto the previous record and never stored. Another format's line query fails because it groups on fewer columns than it selects, and its detail and trailer records pile onto earlier text. Each exported record should be a separate, correctly sized line with its own amount, so the receiving system can read the batch.

The first thing I want to fix is the FL line loop. It walks dt.Rows, gets each row's amount from GetIncludeAmount and adds it to v_sum_charges. The variable is never reset inside the loop, and the comment above it admits that. So every FL line carries the sum of all rows read so far, not its own charge. Each line should hold only its own amount, so I assign the current row's value instead of adding to it. Resetting to zero at the top of each pass would do the same thing in a roundabout way, so plain assignment is clearer. Anything after the loop that expected a grand total in v_sum_charges needs a look, but the task says the per-line value is what the file wants.

The second export builds its header query with the text v_batch_id inside the SQL string. That is a C# variable name, not a value, so the database sees an unknown identifier or compares against the wrong thing. I concatenate v_batch_id.ToString() into the string, the same way the insert statements already do. The line query s_query_lines probably has the same problem with v_leaout_id. It is built once, outside the per-header loop, but it has to be filtered by each header's leaout_id. So at the point of use I replace "= v_leaout_id" with the current row["leaout_id"]. Rebuilding the whole string inside the loop would also work, but the replace is a smaller change. It does rely on the exact text "= v_leaout_id" appearing in the query, so I need to check that spacing against its definition.

In that same export, the detail loop starts with s_linje += AddBlank(191). s_linje still holds the header record that was just inserted, so every detail line gets glued onto the header and onto earlier details. It has to start fresh with assignment. Also, once a detail line is built, nothing writes it to leaexport. The header gets its RunInsertCommand but the details are thrown away. I add the same insert with the same batch id, batch source and SqlText quoting right after the line is complete, inside the loop, so every detail row becomes its own record.

The third format selects credit_ecoact_code and credit_invvat_code in its line query but does not list them in the group by. Oracle-style grouping rejects a non-aggregated select column that is missing from the group by, so the query fails. I add both columns to the group by. The other way out is to aggregate them or drop them from the select, but the code reads credit_ecoact_code straight into the line. Grouping on the real column values keeps that working. The side effect is that rows differing only in these codes now become separate lines, which seems correct, since each line prints its own activity code.

That same format has two more places that append to s_linje where they should start over. One is at the start of each detail line, and one is the record right after the detail insert. Both switch to assignment. I leave the rest of the line layout as it is.

For tests, I want a batch with several leaout rows and several details each. I would check that each FL amount matches its own row, and that the header query filters on the numeric batch id. Each detail query should return only that leaout's lines. Every detail row should produce exactly one leaexport insert of the expected fixed length, with no header text in front. In the third format, the query should run with mixed ecoact and invvat codes, and each record should start fresh.